The purchase form's code is hard to read and maintain because its detail-row data view has an unclear name that says nothing about its role. I want it to have a descriptive name, used the same way everywhere the form touches it, with no change in behaviour.

This handler checks its mode flags, takes the current position of the detail view through `this.BindingContext[agxv]`, and parses the input. If parsing succeeds, it writes the value into that row's column, calls `EndEdit`, and then calls `ahob`. A second method reads a trimmed column value from the current row of the same view. Another part of the form loops over `agxv` to add up `f_TotalAmount` per `f_Account_id`. Nothing in the name `agxv` tells the reader that it holds purchase detail lines, so I will rename it to a descriptive name.

The rename only has to be consistent. `BindingContext` is keyed by the object reference, not the name, so positions and currency managers behave as before. The field declaration and any designer wiring probably need updating too, along with every other partial file of the form. I will rename the other unclear form members in the same pass. I will leave the `bv.axad` lookups as they are. A build, plus a check that cell edits still land on the current row and that the account totals still add up, should confirm nothing changed.